The tutorial movie's readiness wait is inverted. The loop keeps waiting while the player is in any state other than NOT_READY or ERROR, so it returns right away while the video is still loading. The tutorial should wait until the video is actually ready, or has failed, before continuing.

In TutorialMovieController the coroutine reads _mediPlayerCtrl.GetCurrentState() and spins with yield return null as long as the state is neither NOT_READY nor ERROR. At the start the player is most likely NOT_READY, so the condition is false on the first check and onComplete fires before loading finishes. If the player somehow moved on first, the loop would then wait for it to go back to NOT_READY, which is backwards. The comment describes the same inverted intent, so the comment and the condition both need fixing.

The simplest fix is to loop only while the state equals NOT_READY. Any other state, including READY and ERROR, ends the wait, and onComplete still runs in the error case. I keep the per-frame polling, and the state still has to be refreshed inside the loop; I should confirm that line is there. A test should pin down that onComplete is not called while the state is NOT_READY, and that it is called once the state becomes READY or ERROR.